The UI test classes each carry their own copies of the same small helpers: finding an object by path, reading a label, checking whether something is shown, checking whether a window is open, reading a tip, and the message-box and reward paths. Each also spells out the same click-and-wait sequences for switching characters and starting a map stage. The copies drift; the level tests, for example, call the window check by a different name. The menu tests should use one shared set of these helpers. The separate test for the sliding sub-menu should fold into the settings test, which already walks the same clicks, so the suite launches the game less often.

The menu test class has private statics `At`, `Text`, `Shown`, `Opened` and `Tip`, plus a `Box` path constant. These are thin wrappers over `Engine.FindPath`, `UILabel.text`, `activeInHierarchy` and `WindowManager.Instance.OpenedWindows()`, like those the level and daily tests also define, and over `ConfigTipsDataMgr`. The shared `Play` class is getting `Box`, `Reward` and `At`. The other accessors, including `Tip`, probably move there in the same pass; I need to confirm that every name this file still uses exists on `Play`. With `using static Play;` the call sites stay exactly as they read now, so I can delete the local copies without touching the assertions. Keeping `Play.` on the explicit driving calls is harmless and makes the actions stand out from the reads.

The other duplication is the character switch. Every switch is a click on something under the player panel followed by `Play.Wait(2.5f)`, because the old model has to walk out and the new one walk in before another switch is accepted. That pair appears for the right arrow, the left arrow and the grid cells 3, 4 and 5. I'll add a private `Switch(button)` that clicks `Player + button` and waits, move the walk-out/walk-in comment onto it, and make `Next()` just call it with the right arrow. One test deliberately clicks the right arrow twice with no wait between, so it checks that a second click during the animation is ignored. There I keep the first bare `Play.Click` and replace only the second click and its wait with `Next()`. The timing stays identical, and the test still lands on 10002.

The level-up-show test reaches stage 003 by clicking the level-start button, waiting a second, then clicking the stage and the Play button. The level tests do exactly the same, so `Play` now offers that path as one call taking the stage name under chapter 1001. I'll use it here. The later `Box + "btn_sure"` click still resolves, because `Box` now comes from `Play` with the same path.

I don't want to pull `Switch` into `Play`. It depends on this file's `Player` panel path, and nothing outside the menu tests switches characters. Keeping it local avoids adding another path constant to the shared driver.

The sub-menu test launches, opens the sub-menu with `BTN-Switch`, and checks that `taohao` is hidden and the button's z rotation is 0. It then clicks `BTN-Setting`, waits 2 seconds, and checks that `taohao` is shown again with the rotation at 180. The settings test already does the opening click, the wait and the `BTN-Setting` click before it starts toggling music and shock. So I'll merge the two. The hidden/0° asserts go right after the first wait. After `Opened("SettingWindow")` comes another `Play.Wait(2)`, then the shown/180° asserts, and then the setting clicks. The extra wait happens while the setting window is open. Music and shock are only read after their own clicks, so the wait shouldn't disturb them, but the storage and relaunch half of the test has to stay green. The method name will say that the settings come from the sliding sub-menu, so the merged test still describes both behaviours.

What the tests must pin down stays the same: current player ids after each switch, the locked and unlocked button states, the level numbers after buying and playing, and the sub-menu's hidden/shown state with its rotation at 0 and 180 to one decimal place. Nothing in the game changes. The refactor is correct if every menu test still passes with fewer launches and no local helper copies left.